The generated On and IL hook files for Celeste types are cluttered with redundant casts. Every event accessor wraps its reflected constructor or method lookup in an explicit MethodBase cast, and some files also cast the handler to Delegate, while others do not. This makes long, near-identical lines harder to read and review, and leaves the files inconsistent with one another. I want these casts gone from the Bumper IL hooks and the matching On and sibling hook files. Behaviour must not change: each add and remove should still hook or unhook exactly the same member as it does today.

Each IL event on Bumper has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Both pass the On delegate type as the type argument, along with a freshly reflected target and the manipulator value. The target is found with typeof(Celeste.Bumper).GetConstructor or GetMethod, using Instance, Public and NonPublic flags and an exact parameter type array. That covers the two constructors, Added, OnChangeMode, UpdatePosition, Update, OnPlayer, and the two compiler-named callbacks "<.ctor>b__19_2" and "<.ctor>b__19_0". Every one of those results is wrapped as (System.Reflection.MethodBase)(...) before it is passed on.

The wrapper does nothing. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the cast is an upcast the compiler already does implicitly. In sibling files such as Killbox and BadelineOldsite, the handler is also cast to Delegate. That cast is just as implicit, because every hook delegate type converts to System.Delegate. The only effect of either cast is longer lines and small differences between files that should be uniform.

I am only removing the casts. I am not restructuring the lookups. One tempting alternative is to resolve each MethodBase once into a static field and share it between add and remove. The comments, however, describe the current design as resolving the member again on every add and remove, and they stress that remove must repeat the add lookup exactly. Caching would change when reflection runs and would need those comments rewritten. That is a larger change than cleaning up the code, so the lookup expressions stay as they are, character for character, apart from the outer parentheses and cast.

The main thing to verify is overload resolution. With the cast, the argument's static type is exactly MethodBase. Without it, the static type is ConstructorInfo or MethodInfo. If HookEndpointManager.Modify, Unmodify, Add or Remove had an overload taking one of those narrower types, or taking object, the compiler could now pick a different overload. I still need to check the signatures. I expect they take MethodBase and Delegate, in which case the same overload binds. A null result from a failed lookup, such as a wrong Nullable<Vector2> parameter type, behaves the same with or without the cast. The null is passed through either way, so removing the cast neither fixes nor hides that failure.

The same edit has to be applied to every accessor in this file, both Modify and Unmodify, so the add and remove sides stay textually parallel. The corresponding On.Celeste.Bumper accessors need it too, so the On and IL variants keep mirroring each other, as the comment on the first event requires. The Killbox and BadelineOldsite files and the other generated hook files need the same treatment, including dropping the Delegate casts. The doc comments and the explanatory notes about flags and delegate identity stay where they are.

For tests, the project must compile without new warnings. An IL manipulator attached to Bumper.Update, and another to the Vector2/Nullable<Vector2> constructor, should run when the method or constructor is invoked. Removing the same manipulator instance should detach it. An On hook and an IL hook on the same Bumper constructor should both apply to that one method. It would also be worth confirming that OnPlayer and the two callback hooks still resolve to a non-null target.